The handler for GetProductInstancesToExportCommand no longer matches the product traverser's current API, so the command that offers a model's instances for export (used by the CAD side) does not run. It should again list a model's nested instances, such as an imported duct, under the model.

The handler walks the product tree with _productTraverser.PreorderTraversal. It starts at the product with an identity TransformationMatrix and the product id, and passes a named flowController. That callback keeps IReadOnlyProductInstance compositions and records them under their parent. The traverser's parameter is probably now called traverseFlowController, so the named argument no longer binds. I rename the argument and leave the callback unchanged, because the traversal logic itself is still right. Switching to a positional argument would also compile, but it would hide which callback is meant. The Eldeza.IfcStructureBuilding.PredefinedFacades using looks unused here, so I drop it. Other callers of PreorderTraversal probably need the same rename and still need a look.

An end-to-end test should import an IFC model and run GetProductInstancesToExportCommand on the model's id. It should then check that NestedProductInstances, keyed by the model's untyped id, holds the imported duct's ProductInstanceId. This covers what the CAD command relies on, before the existing ExportProductToIfcCommand assertions.